The bank statement import fails or records wrong dates on some files. When the first column holds a date with a one-digit month or day, with or without a time after it, the transaction date is either misread or the row makes the import throw. The date part of whatever the cell holds should be kept, whatever its length. Also, when the settings for mapping categories to comments or mapping the vendor from the file are missing, the import crashes. A missing setting should simply count as "not YES". Imports should succeed for these files and configurations.

Right now TransactionDate is built by taking the first ten characters of column 0 and converting that to a DateTime. That only works when the cell is exactly in "MM/dd/yyyy ..." form with two-digit month and day. A value like "1/5/2024 3:15:00 PM" gets cut to "1/5/2024 3", which may parse with a stray hour or fail outright. A date-only cell shorter than ten characters, such as "1/5/2024", makes Substring throw ArgumentOutOfRangeException, and the whole mapping fails with it. The cutting assumes a fixed width that the bank file does not promise.

The cleaner approach is to convert the whole cell string and then take .Date from the result. This drops the time portion, which is the only thing the ten-character cut was meant to do, and it no longer depends on string length. I considered padding the string or checking its length first. That still assumes a layout, though, while the DateTime conversion already understands the full value. Parsing still uses Convert.ToDateTime with the current culture, so culture behaviour is no different from today. The empty-cell branch still falls back to DateTime.Now including its time of day. I am leaving that alone, and the comment above the assignment only needs rewording from "first ten characters" to "the date part".

The second problem is in the settings checks. mapVendorFromFile comes from SettingsCollection through FirstOrDefault, so it is null when the BankImportMapVendorFromFile key is absent. Calling .Equals("YES") on it then throws NullReferenceException inside the join projections. BankImportMapCategoryToComments is checked the same way in two places, and it is probably loaded the same way, so it has the same risk. Reversing the comparison to "YES".Equals(value) returns false for null. A missing setting then takes the non-"YES" path, which is the sensible default. I'll apply this to both category checks and both Vendor projections. The comparison stays ordinal and case-sensitive, so "yes" or "YES " still do not match, just as now.

Nothing else in the flow should need to change. The rest of the mapping, the call to GetBankCommentsMappingList, and the join logic stay as they are. I should still check whether other settings in this class are compared the same instance-first way. If so, they deserve the same treatment, though that is outside this fix.

A test should cover these cases. First, cells such as "1/5/2024", "1/5/2024 3:15:00 PM" and "12/31/2024 11:59:59 PM" each give the correct date at midnight. Second, a two-digit "MM/dd/yyyy hh:mm:ss" value still gives the same date as before. Third, an empty cell still falls back to the current time. For settings, the import should run without exceptions when BankImportMapCategoryToComments or BankImportMapVendorFromFile is absent, and behave as if each were not "YES". With "YES" present, Vendor should still come from the file.